The builder code in the Snowflake AST carries casts that do nothing. One example is `as SfCommentClause` on the result of `commentClause.Builder?.Build()` in the column-name-comment builder. These casts clutter the builders and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In the column-name-comment builder's Build path, both the Origin.Copy branch and the SfEmit.Instance.ColumnNameComment branch take `commentClause.Builder?.Build()`, apply `as SfCommentClause`, and coalesce the result with `this.commentClause.Value`. The child builder's Build probably already returns SfCommentClause, so the cast is a no-op. It also makes a reader wonder whether a different type could ever come back and quietly become null. I am dropping the cast but keeping the parentheses and the `??` fallback, so an unset builder still falls back to the stored value. Wrapped in Option.New, an unset comment with no stored value still becomes an empty Option that drops the comment on copy, as the existing comment says.

The same cleanup runs through other generated-style builders and serializers, where direct casts on Build() results, keywords and Option/Sequence properties are equally redundant. I still need to check that each Build() return type matches exactly. Otherwise, removing an `as` could turn into a compile error instead of a silent null. Existing builder round-trip tests should keep passing. A test that sets a comment builder, then copies from an origin with no comment, would pin down the fallback.